An icon button's height is derived from its Size and IconPlacement only the first time. If either is changed later, for example moving the icon from top to left or switching to a large size, the height stays stale. It should follow these changes, while a height the developer set explicitly is still respected.

Today UpdateControlSize in both IconButton and IconRepeatButton recomputes only when Height is NaN or 0. After the first run it has written a real value into Height. From then on, a later Size or IconPlacement change treats that value as if the developer had set it, and skips the update. My plan is to remember the height the method last computed and also recompute whenever the current Height still equals it. Any other value is still treated as explicit and left alone. One edge remains: an explicit Height that happens to equal the computed value also counts as derived. Size changes also move IconFontSize, which feeds the top-placement height and the template's text, so the Size handler should raise that property change before recomputing.

The tests should pin both paths. First, the top-placed button: its height is 2*(8-1)+24+15, and after IconPlacement becomes Left it should drop to 2*(8-1)+24. Second, the repeating button: after Size is set to Large, its height should be 2*(8-1)+24, which probably means Large uses spacing 8 and a 24 icon.